Loading an add-on text file on top of the main language file redirects later saves to the add-on file, so the main table gets written into the add-on unexpectedly. Saving without a path should keep writing to the main file, even after add-ons are loaded.

Right now `Load` sets `FileName = fName` unconditionally, before it even checks whether the file exists. So any call with `isMod` true, meaning an add-on that merges into `Values` without clearing it, replaces `FileName`. The comment says `Save` writes to `FileName` when no path is given, which means a save after loading a mod writes the merged table over the add-on's file rather than the main one. I want `FileName` to track only the main load, so I'll assign it only when `isMod` is false. `CurrLangFile` stays as "last file loaded", add-ons included, and I'll update the comment to say so. Probably nothing else needs touching.

Edge case: a mod file that doesn't exist used to change `FileName` anyway. Now it won't. A main load of a missing file still sets `FileName`, same as today. A test should load main, then a mod, then call `Save()` with no path, and check that the main file holds the merged values and the mod file is untouched.